After a guild attack, the result popup shows an experience reward ten times too large, and the player gets that inflated amount. The popup should show the actual experience earned plus the percentage applied, and the player should receive only that amount.

The guild attack test waits for the result popup's ClearPopup, dumps it, and checks count "600", expLabel "100" and cp "10". It then expects me.Exp to be 290, along with 600 more gold, 5 GP and 30 guild CP. The experience figure looks wrong. The reward is probably being scaled by a percentage factor, perhaps a whole-number percent treated as a multiplier. That turns a base of 10 into 100 in both the label and the player's total. I want the label to show the real grant of 10 and the percentage to appear on its own in a Percent0 field, reading "100%".

So the fix has two parts. The experience the server grants has to change, not just the text on screen. The popup also needs a percent label, which probably means changes in the layout or the code that fills it in. With those fixed, the test should expect expLabel "10", Percent0 "100%" and me.Exp of 200. It should keep the gold, GP, CP, packet ID and LastAttackGuildId checks as they are, so that only the experience path moves.